The spiked-shield hit test and the bomb-ring damage loop are hard to follow because their locals have numbered or type-based names (position6, point1a, index1, vector2). The numbers don't match the order of the checks, and position1 even pairs with point1a while point1 is the shield centre. Anyone reviewing which sample point is which, or what the loop variables mean, has to work it out by hand. Please give these locals names that say what each point or coordinate is. Game behaviour, including which points are tested and in what order, must stay exactly the same.

The shield check tests eight sample points against the hero's box and returns true on the first hit. It tests them in this order: the forward tip at full shield width along targettingAngles[player1], then ±90° at full width, then ±45° at full width, then the shield position itself, then ±90° at half width. The comment above the block already describes this layout. The variables don't follow it, though. The tip is position6/point6, the two side points are 5 and 4, the diagonals are 3 and 2, and the centre is point1. The half-width +90° point is position7/point7, and the half-width −90° point is position1/point1a. So position1 and point1 are different points, and the numbers count down and then jump. That is what makes the code hard to check against the comment.

I'll name each point after its role in that comment: tip, side1 and side2, diagonal1 and diagonal2, center, halfSide1 and halfSide2. Each Point gets the same name with a Point suffix. The 1/2 suffixes follow the sign of the offset: 1 is the + offset and 2 is the − offset, for the sides, the diagonals and the half-width sides alike. That lets a reader match each name to its angle without working out the trig.

I'm keeping the structure as it is: eight inline computations, each followed by its own early return. A loop over an offset table, or a helper that builds the point from an angle and a radius, would cut the repetition. But that would change the evaluation shape of a hit test I only mean to make readable, and the order in which the points are tested is part of what I want to keep. So this is strictly a renaming. The truncating (int) casts and the Contains calls stay the same. That matters because the comment warns that points on a box edge can fall either way after truncation.

In the bomb-ring loop, index1 and index2 walk the width and height of hero1A, so they become x and y. The summed vector becomes pixel, because it is the world position of one pixel of the hero's box. With int x and y I can drop the explicit (float) casts in the Vector2 constructor. C# converts int to float implicitly, and these values are bounded by the texture size, so the result is the same value. The distance test against radius + 2f and radius - 2f stays the same in both comparisons. Only the variable name inside it changes, and the decrement of liveses[player] is left alone.

Nothing outside these two methods refers to these locals, because they are method-scoped. No other file needs to change. I still need to check that none of the new names (tip, pixel, x, y, centerPoint and so on) shadows or clashes with an existing local or field in either method. In particular, the surrounding loop may already use a variable named x or y, or something named position. The ring code still reads position for the bomb centre, so that one has to keep its meaning.

Because behaviour should not change, the useful tests are regression tests. For the shield, place a hero box so that it contains exactly one sample point, do this for each of the eight, and assert that the check returns true. Then place a box that contains none of them and assert false. For the ring, assert that a hero overlapping only the edge band loses a life, and that a hero wholly inside the radius does not.